An enemy spawner that has been destroyed and is playing its death explosions still spawns a new enemy when one of its slots frees up. A dying spawner should stop spawning at once. Otherwise, killing it right after killing one of its enemies still lets one more enemy appear.

The spawner caps itself with maxSpawnedEnemies, and once the cap is reached it sets isStopMovement. Its spawning loop probably only compares the live count against the cap. It likely never asks whether its own destructible has died, so the explosion sequence set by deathExplosionPrefab leaves a window where the spawner is doomed but still active. If a slot frees up in that window, it fills the slot. The fix probably belongs in the spawner's spawning check, which should refuse to spawn once death has begun. Waiting for the object to be destroyed is not enough, because the explosions take time.

The existing test already fills both slots. I extend it: give the spawner an explosion prefab so death isn't instant, destroy one spear soldier to free a slot, and damage the spawner enough to start its death in the same step. Then I run enough frames that a new spawn would have happened. The test pins down that exactly one EnemySoldierSpear1 remains.